There is no test covering the duty (horse-pair) flow from start through finish to completion. A new test needs to build the home screen the expedition tests already build and have the home complete a finished duty. The helper that builds that screen currently can't be used from another test class. When the home runs the duty-end path, it also depends on objects the helper never sets up.

HomeScreen in the expedition tests builds a hidden home with HomePartyStatus, ShortCut, Animator and header wired up. It is private static, so a duty test can't reuse it. I'll make it internal rather than copy it, so both suites share one home fixture. The duty test calls StartUpdateWithoutNewsCheck on it once duty_end_time is in the past.

The duty-finish path probably reads status.mDutyParameterPos when it places the finish animation, so I'm giving it a RectTransform-backed object. The completion probably also goes through ConfConquestManager. Adding a second instance would be wrong when an expedition test already has one, so I add it only if SingletonMonoBehaviour<ConfConquestManager>.Instance is null, with a blank ConquestFinishedData as FinishData. The existing expedition tests must still pass with these additions. The new test pins down that POST /duty/complete is sent and that duty_end_time is cleared.